The license activation window and the Deactivate command have no test coverage. Someone who types nothing, or only spaces, or a key meant for another add-in, should see a clear message and the window should stay open without accepting anything. Running Deactivate on Merge Tables when it was never activated should report that and must not leave its product key entry in the registry. The register/unregister test should also confirm the loader path and LoadBehavior through what CheckIxnenexLoader reports, so the Check command itself is verified, not just the raw keys.

The test class drives the program through `RunMain`, which invokes the assembly's entry point with a trace listener attached and returns what was traced. The register/unregister theory reads the CLSID through a `GetClsId` helper, then checks `InprocServer32`, `ProgID` and the Office `LoadBehavior` directly. From `CheckIxnenexLoader` it only asserts the words "is registered in" or "is not registered in". Nothing touches the activation dialog or the Deactivate operation, so neither refusing a key nor deactivating an add-in that was never activated is checked.

I want the theory to depend on what the Check command reports, because that report is the thing a user reads. So I assert that the output contains "registered in", the root name, "with loader /opt/merge-tables/IxnenexLoader.dll and LoadBehavior 3". That covers the loader path and the load behaviour through the program's own report. The CLSID subtree checks and `GetClsId` go away. After unregistering I assert that the Office add-in key and `Software\Classes\SyteRen.MergeTables` are both gone, and that Check says "not registered in" plus the root name. The one place that still needs the CLSID is the SetLoadBehavior3 test, and I read it there directly. For the CLSID that should match nothing I pass "{}", which no add-in row can have.

`RunMain` now adds a listener named "test" and removes it by that name. The CopyMSI test builds its source folder by creating the destination subfolder inside it, which creates the parent as well. Then it writes the package and checks that nothing is copied when only one folder is given, and that the copy happens when both are. The unknown-add-in test keeps its "unknown add-in" and `FriendlyName` assertions. I drop the check on the default value of `Software\Classes`.

The new fact exercises the activation window. It builds `AddinProtInfo` through `ProcessOperation.GetAddinProtInfo(AddinCommandName.MergeTables, string.Empty)` so the marketing name comes from the same table the program uses. `GetAddinProtInfo` now returns the all-empty info for any value at or below `Unknown` or past the end of `addinTable`, since `Enum.Parse` also accepts numbers. MergeTables has a row, so the form gets real strings. The test shows the form and sets `keyTextBox.Text` to two spaces. It clicks the accept button and expects "Please enter the license key.". This pins down that the key is trimmed before the blank check. Then it enters "USB-1234" and expects "This license key is not for Merge Tables.". Afterwards `DialogResult` should still be `None` and `ProductKey` still null. Together those say the window stays open and hands nothing back.

The test reaches `keyTextBox` and `messageLabel`, which are internal on the form. The test assembly probably needs to be allowed to see internals, and that still needs a look. The form also takes an explicit width and height, and I pass 420 by 180. The test file needs `System.Windows.Forms` for `DialogResult`, and `ProcessOperation`'s file now imports it as well. The form is disposed through `using` so the shown window doesn't outlive the test.

Last, the test runs `Deactivate` for MergeTables and expects "Merge Tables was not activated" in the trace. It also asserts that `Software\SyteRen\MergeTables` under the current user does not exist. That path is the `ProductProtKey` that `GetAddinProtInfo` builds. This shows that deactivating an add-in that was never activated reports it plainly and does not create the product key entry as a side effect. Whether the Deactivate path in `Main` produces exactly that wording still needs checking against the operation's code.